The exercise forms fail to load their animation GIFs when the app runs on a non-Windows platform. Every file path is built by joining the program folder to the file name with a backslash. That only works as a directory separator on Windows, so elsewhere the Bitmap constructor cannot find the file and the form cannot be created. The GIFs should load wherever the program runs, for the initial view and for the view toggle.

Dumbbell_Wrist_Curls builds each GIF path as strAppDir concatenated with a backslash and the file name. It does this in the constructor and in both branches of menuItem5_Click, which switches between the "_on_new" and "_on_new2" GIFs according to viewcounter. On a system whose separator is a forward slash, the backslash becomes part of the file name. New Bitmap then can't find the file and throws. During construction, that means the form never appears. The same pattern appears in the other exercise forms too: flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and others. They should all be fixed the same way so that no form is left broken.

I'll replace the backslash with a forward slash in every one of these literals. Windows file APIs accept forward slashes, so Windows behaviour should stay the same. Path.Combine would be the more idiomatic fix, but it means restructuring every call. A one-character edit keeps the change mechanical and easy to review across many files. One edge case: if strAppDir already ends in a separator, the result contains a doubled slash. That is probably harmless, but it's worth checking how strAppDir is set. A test should construct the form and toggle the view twice, confirming that both GIFs load without exceptions on a non-Windows runtime.